When the designer opens another library aside (for example to follow a bookmark that points into it) and the user then switches to that same library, the switch does not reliably leave the program working in it. Afterwards the program's active library should be the one the user switched to, identified by its connection file. This matters because every later read and write goes to the active library, so a wrong one misleads the user and can damage the wrong data.

LibrarySystem keeps the program's library, set through ChangeLibraryProvider from a loaded Connection, and can hold one extra library opened aside through CreateTemporaryLibrary with a connection path, later released by DropTemporaryLibrary. My guess is that ChangeLibraryProvider does not handle the case where the requested connection is the one already open aside. It may reuse or skip the temporary one and leave Provider pointing at the earlier library, or it may open a second provider over the same file. I still need to read that code to confirm which. The fix I have in mind is to recognise the match by connection path and make the library opened aside the program's library, or else release the temporary first and open the library normally. Either way, Provider.ActiveConnection has to end up on the new connection. Other callers of the temporary library should keep working the same way.

One edge case is cleanup. DropTemporaryLibrary has to stay harmless when the temporary library has already become the main one, because the test's finally block calls it after the switch and only then calls ClearLibraryProvider_NoEvents. The test builds two XML libraries, each holding one wire and each with a connection file saved beside it. It opens the first, opens the second aside, switches to the second, and checks that Provider.ActiveConnection.Path equals the second connection's path.